When the client sends the VOX sensitivity or USB watcher commands to a recorder, they are not recognised as those commands. The names the command-matching code looks for differ from the commands actually sent. Both commands should be identified correctly so their replies are handled.

In clsASClient, a chain of ElseIf tests on scommand.Contains picks the sCheck tag for each outgoing command. Two entries look wrong. One tests for "GETVOXSENSITIVITY" with no parenthesis. The other tests for "OUSBWATCHER(", and its leading O is unclear. The commands that are probably sent are of the form VOXSENSITIVITY(…) and USBWATCHER(…). Those strings contain neither needle, so they fall through without the right tag.

I'll match on "VOXSENSITIVITY(" and "USBWATCHER(" and set sCheck to "VOXSENSITIVITY" and "USBWATCHER". That follows the NAME( pattern the neighbouring entries such as FLASHTIME( and USERDTMF( already use. Keeping the parenthesis avoids accidental substring hits. Order matters in this chain. The earlier branch that sets "VOXSENSIVITY" uses a different spelling and shouldn't shadow the new test, but I'll check its condition. Because the test is Contains, "VOXSENSITIVITY(" also matches a "GETVOXSENSITIVITY(…" command, which is probably fine. I still need to check whatever compares sCheck later, because any code expecting the old tag strings must change too. A test should feed both commands through the chain and confirm the tags they get.